Code across the forms and classes refers to shared settings and helpers through an explicit `modUtils.` prefix, for example `modUtils.gFolderDialogStyle`, in some places and without it in others. Make the references uniform by dropping the redundant module qualifier. This keeps the code consistent and readable without changing behaviour.

In frmBatchSplitAndJoinVideo, the join-folder handler sets `XtraFolderBrowserDialog1.DialogStyle` from `modUtils.gFolderDialogStyle`. The next line calls `modUtils.GetInitialDirectory`, which stays qualified for now. In VB.NET, members of a Module are in scope without qualification, so the prefix on the global flag is not needed. The same cleanup is happening in the other classes, for `gCorrcetedDR`, `gSaveChannelLevelsToDRFile`, `gShowOnlyFirstGenre`, `gUseFirstReleaseYear` and `GetMediaAudioStreamInfo`. I'm only editing the one line here so it matches them.

The main risk is name resolution. If this form, or an imported namespace, has its own member called `gFolderDialogStyle`, the bare name would bind to that instead and quietly change behaviour. I still need to check that no such shadowing member exists. Other than that, the folder dialog should get the same style as before. A compile is the real check, plus a quick manual look that the folder dialog still opens with the configured style.